Workflow link conditions, and rules that name no data tables, currently fail to compile. When a rule is set up without a table list, as update, insert and new-record rules usually are because their expressions name the tables themselves, the rule gets no tables at all and its fields cannot resolve. Link conditions in the workflow also need a way to compile that reports a failure as an error message rather than throwing. Conditions that are split into where and having parts should also be treated as conditions whatever data type the caller passes in.

Right now the table-loading code in cRuleBase starts with an empty ESDBTables. It creates an ESDBTableRepo and connects it only when `dts` is non-empty, then looks up each named table through GetOne. When `dts` is empty, DBTables stays empty. So any field reference in an update, insert or new-record rule written without a table list has nothing to bind to. The fix I want is to treat "no list" as "all tables of the application". I'll move the repo creation and Connect ahead of the branch, and for the empty case call `dtRepo.GetAll(new CESType_FilterTable(), true, true)`. If that returns null, I throw ESProgException with the repo's ErrDescription, so it fails the same loud way the per-name path presumably does. Loading every table costs more, but it only happens when no list is given, which is exactly the case that is broken now.

In `_ParseExpression`, the caller passes an ESRuleDataType. The result is split into sql and having, which only makes sense for a logical expression. Some callers probably pass a non-logic type, and the parse then checks the expression against the wrong type. I'll coerce to esBool whenever `type.IsLogic` is false. That is simpler than fixing every caller, and a where/having split of a non-boolean is never what anyone means.

For the workflow I need a version of getSqlOfSatisfyCond_ that doesn't throw. It catches the exception, records it through SetErr with CESEnum_ErrType.Customed, and returns "". It takes the same parameters and defaults as `_parseString`, so the workflow can call it the same way. It has to be internal and named as the workflow side expects. I'd keep the existing throwing path unchanged for the other callers. The workflow code that calls it still needs to check for "" and read ErrInfo.

Tests should cover four things. A rule with an empty `dts` should resolve a field of an arbitrary application table. GetAll returning null should raise ESProgException with the repo's message. A condition passed to _ParseExpression with a non-logic type should still produce a where/having split. A malformed link condition should make the new method return "" with the error text set, and not throw.